The edit controller misbehaves over its lifetime. Every refill of a reused binding source subscribes the list, current and adding-new handlers again, so events fire several times. A detail controller that shares its master's repository disposes that repository when it is disposed, which breaks the master. Deleting with immediate save does not mark the save as a delete. Setting the entity with its original object leaves one of the original-object fields unset. All four should behave correctly.

The wiring method runs on every fill. A FillStatic on an ObservableCollection builds a fresh BindingSource, but the non-null branches reuse the existing one, and each call adds ListChanged, CurrentChanged and AddingNew once more. After a few refills, one navigation runs BindingSource_CurrentChanged several times. I'll unsubscribe each handler just before subscribing it. Removing a handler that is not attached is harmless, so this works for both the fresh source and a reused one, and I don't have to track whether wiring already happened. The comment above the wiring should then say each handler stays subscribed once.

Dispose currently always disposes Repository, and its summary even says a repository shared from a master is included. A detail controller shares its master's repository, so closing a detail form kills the master's data access. I'll dispose the repository only when MasterEditController is null or is the controller itself, and correct the summary to say "except". I still need to check that the master really owns and disposes that shared instance, so it isn't leaked.

In the delete path with save set, Verwijderen runs and then Opslaan, but nothing tells the save that it is a delete. I'll set IsDeleting to true right before Opslaan. The non-save branch stays as it is. I still need to check where IsDeleting is reset and how the save reads it, so that a later ordinary save isn't treated as a delete. Where the entity and its original object are assigned, only _originalObject is set. I'll also set this.originalObject, since other code probably reads that member.

Tests should cover these cases. Fill twice on a reused source and assert that CurrentChanged fires once per move. Dispose a detail controller and check that the master's repository still works. Delete with save and check that the save sees IsDeleting.